On the music page, a song's name and singer are shown as page markup instead of as the text the owner typed. A name like "First <b>upload</b>" shows up bold, and a singer like "Me & I" goes out with a bare ampersand. The list should show both exactly as entered, with the stored names and the uploaded files left unchanged.

In the item-bound handler of the music list, the `singName` HyperLink gets `file.Name` as its Text and the `singer` Literal gets `file.Description`. Both controls write that text straight into the page, so any `<`, `>` or `&` the owner typed becomes markup. The data itself is fine. The problem is only in how the list renders it. I will HTML-encode both values with `HttpUtility.HtmlEncode` where they are assigned to the controls. I will not clean them at upload time, because that would change what is stored and what other consumers get. That includes the player list, which builds its `musicItem` entries from the raw name and singer. Switching the Literal to an encoding mode would fix only the singer. Encoding in code treats both fields the same way. The ToolTip also uses `file.Name` and `file.Description` through `string.Format`. The control probably encodes that as an attribute, but I still need to check it.

The existing upload test is a good place to pin this down. I will give the first upload the name "First <b>upload</b>" and the singer "Me & I". The test should expect `>First &lt;b&gt;upload&lt;/b&gt;</a>` and `<td>Me &amp; I</td>` in the page. It should still find the raw 'Me & I' in the `add_MusicToList` call. It should also check that both saved files still hold their own original names, so the second upload has not overwritten the first.